Set-RMEmailSettings rejects a ToAddress list when there is a space after a separator, as in 'ops@example.test; dev@example.test, qa@example.test', and reports InvalidFormat for those entries. That is the natural way to type a list, so it should be accepted and stored as given. Separately, if the update fails and re-reading the settings also fails, the cmdlet should end quietly instead of throwing.

The validation loop splits the address string, skips empty entries, and then calls emailRegex.IsMatch on the raw entry. The pattern is anchored, so an entry that begins with a space fails and WriteErrorMessage raises InvalidFormat. The fix I want is to trim only for the check, calling IsMatch on email.Trim(), and leave the value that gets sent untouched. I don't want to rewrite the split or normalize the stored string, because the caller's exact text should come back. A test should set 'ops@example.test; dev@example.test, qa@example.test', check that there are no errors and that the returned ToAddress matches that string exactly, and then restore the saved value. I still need to confirm how empty entries are detected before the check. If the test is a plain IsNullOrEmpty, a whitespace-only entry would now reach IsMatch as an empty string and still be rejected, which is acceptable.

In the failure path, after EmailResultError, rmEmail is reloaded with RMEmailSettings.Get(rmHost). If that call returns null, the WriteObject line dereferences it and throws. A null check that simply returns handles this. The error has already been written, so there is nothing else to report, and I will update the comment to say so.